The YuMi-related code in the online monitor is hard to read because its local variables have vague or misleading names. In the command-availability check, the retained controller state is held in a variable whose name implies it relates to a mechanical unit, though it is just the general retained data. In the YuMi detection routine, the two MOC configuration types are called "type1" and "type2", and the robot-type string is named as if it held a MOR id. Please give these variables names that say what they hold. Behaviour must not change.

The availability check fetches the retained controller data with conn.GetRetained() and stores it as mechRetained. It then reads State.OperatingMode and State.ControllerState from it under the single-client mastership policy. Nothing there is specific to a mechanical unit, so the "mech" prefix misleads whoever reads it. I'll call it retained. IsYumi loads the MOC cfg domain and takes the MECHANICAL_UNIT and ROBOT types as type1 and type2. The reader then has to check which index is which before the foreach loop and the instance lookup make sense. Naming them mechUnitType and robotType, to match the existing mechUnitInstance and robotInstance, makes the pairing obvious. The string read through the "use_robot_type" attribute is currently useMorIdInstance. That name suggests a MOR id and an instance object, but the value is a robot-type string tested for "_14000_". I'll call it useRobotType.

I'm deliberately limiting this to renaming local variables. I'm not restructuring IsYumi, for example into a LINQ query, and I'm not changing the null-conditional on robotInstance. The existing comment says a use_robot name with no matching ROBOT instance is tolerated that way, and a rename shouldn't put that tolerance at risk. The config names "MECHANICAL_UNIT", "ROBOT", "use_robot" and "use_robot_type" stay exactly as they are, and so does the "_14000_" substring and the disabledReason message.

Every name involved is a local in these two methods, so nothing outside them needs to change. A related cleanup in the collision-avoidance model code probably renames its _ns2 namespace field in the same spirit. No new test is needed. Existing coverage, if any, should still show that YuMi detection returns true for a robot type containing "_14000_" and tolerates a missing ROBOT instance. It should also show that the command is disabled in auto mode or with motors on under single-client mastership.